Across the Helm3 wrappers, every search that leaves a filter unset passes the raw sentinels -777745684 or "!$%NULL%$!" to the COM SearchEx calls. These are copied by hand into dozens of places, so a typo would quietly change which rows a search returns. Each sentinel should be defined once and shared by every caller.

In this file, Search() calls SearchByDatabase(-777745684). SearchByDatabase then builds its parameter array with -777745684 in the user-id slot, so the COM call filters by database only. The same literal shows up throughout the other wrappers: CDatabase, CServer, the DNS records, sub-domains, domain aliases, extra features, domains, and more. The string sentinel "!$%NULL%$!" is repeated the same way. Nothing ties these copies together. A mistyped digit would still compile and would be passed to the COM side as a real filter value.

I'm putting named constants on Utils: InvalidId for the int and NullString for the string. Every literal use then switches to them. Utils is the natural home because most wrappers already call Utils.LoadObjects. Per-class constants would just spread the duplication again. The values have to stay exactly the same, since the COM components presumably recognise them. Casts such as (Interface) Utils.InvalidId still need to compile, so InvalidId should probably be a const int. Comments that quote the literal values may need rewording. A test should pin both constants to their current values.